The liveticker controller's snippet-timing check still names a Substitution match event type, but player substitutions now arrive as Exchange events. The controller should build against the current event types, and substitutions should keep getting the same paced snippet display as goals and cards.

Right now, inside the loop over matchEvent.SnipObjs, one long condition picks which event types get staggered snippets. The first snippet shows at once. Later ones wait 1.5 s during penalties, or otherwise 2 / speedup seconds with a floor of 0.5 s. The list includes Chance, Exchange, Goal, Injury, RedCard, Substitution, the yellow cards and End. The match model describes a substitution as MatchEventType.Exchange: the new MatcheventEntity gives Exchange the "exchange_player" icon and has no case for a separate substitution type. So the Substitution reference is probably stale, and it probably breaks the build if that member leaves the enum.

The smallest edit is to swap Substitution for Exchange in place. Exchange then appears twice in the condition. That is redundant but harmless, since the result is the same, so the duplicate can be dropped later. Any other uses of Substitution in the project still need a look. A test should check that an Exchange event with several snippets is paced like a Goal event: the first snippet is immediate and later ones are delayed.